The HUD's four action buttons show or hide depending on whether their slot has an icon or is in use. They should instead show whenever no window is open, with empty slots doing nothing. A button release that wasn't preceded by a press on that same button, such as the click ending a tap, must not trigger the slot's activity.

Right now UpdateActionButtons asks the activity controller for icons and for uses, and passes "has an icon or is in use" as the visibility flag to SetAction. So an empty slot's button vanishes even on the bare HUD, and its visibility ignores any open window. I want visibility tied only to the screen state: shown when `_opened` is ScreenState.None. The icon still comes from GetActiveIcons, and a null icon probably makes the view show the button's own sprite. With that, the call to GetUses has no purpose and goes away. Since Health and Home now equal None in the screen-state enum, the HUD and home screen both count as having no window.

PressUp currently runs PressButton on any release, so a stray up event, like the click that ends a tap, fires the activity a second time or without a press at all. I'll record the held slot in PressDown and, in PressUp, act only if it matches, then reset it to -1. A test should tap a belt slot holding water and confirm it is consumed exactly once.